The colour setters on the arc seek bar wrapper, and on several sibling controls, split a 0xAARRGGBB value into channels under the wrong names. The byte holding red is stored in a variable called blue, the low byte holding blue is called red, and Color.Argb is then called as (alpha, blue, green, red). On-screen colours are correct, but the code reads as if red and blue were swapped. Comments have to apologise for the mismatch, and anyone editing it risks "fixing" it into a real bug. The names should say what each byte holds, with no change to the colours users see.

Each colour setter on mRENVETODiyArcSeekBar takes a uint and splits it by division and modulo. The arc colour, the progress bar colour, the offline colour and the two-colour gradient in SetProgressBarColors all do this. Dividing by 256 squared gives bits 16 to 23, which is red. Dividing by 256 gives green. The plain modulo gives the low byte, which is blue. Dividing by 256 cubed gives alpha. The code stores the red byte as blue and the low byte as red, then passes them to Color.Argb as (alpha, blue, green, red). The result is correct because the two mistakes cancel, but every reader has to work that out. The comment in the arc colour setter states that bits 16 to 23 hold red and has to warn that "the variable name does not match".

The cause is naming, not logic. So the fix is to rename each local to the channel it holds and pass the arguments in the natural (alpha, red, green, blue) order. I considered leaving the names and reordering the extraction, or writing a small shared helper. Reordering the extraction leaves the same confusion. A helper would touch more files than this cleanup needs. A straight rename keeps each setter's shape and produces identical bytes in identical Argb slots. The apologetic comments can then simply describe the layout.

In SetProgressBarColors, the two Color values go into an int array for SetProgressBarColors on the native control. Today they are cast explicitly with (int). Color most likely has an implicit conversion to int, so the explicit cast can go and the array can take startColor2 and endColor2 directly. The bit pattern is the same either way: an opaque colour still becomes a negative int, which is how Android packs ARGB. I still need to confirm the implicit conversion compiles in this binding. I also need to reword the comment so it speaks of a conversion rather than a cast.

For edge cases, the Math.Pow divisions produce doubles, and the byte cast truncates them. So 0xFF000000 still yields alpha 255, and the modulo keeps every channel in 0 to 255. None of that arithmetic changes; only the identifiers and the argument order change, and each argument still receives the same computed byte. The second colour's locals in the gradient method need the same treatment (red2, blue2) so the two halves stay parallel.

The same pattern repeats across the sibling wrappers. These include the wave seek bar's progress text, gradient and offline colours; the curtain seek bar's text colour; the loading background; and the progress, background and thumb colours of another slider. They should all get the same rename so the codebase reads consistently. The comment near the loading background already says the value is read as 0xAARRGGBB, and it stays accurate. Setters that already use r, g, b in the right order only need trivial tidying, if any.

A test should pin the mapping, not the names. Setting 0xffeb642c should produce a colour with alpha 0xff, red 0xeb, green 0x64 and blue 0x2c. A fully opaque value should keep alpha 255. SetProgressBarColors should still hand the control two ints equal to the packed ARGB values, negative for opaque inputs. That guards against anyone later "correcting" the order into a real red/blue swap.